The battle-scene tests carry scenario codes like "J22" and "issue 6" in their names and summaries. These labels point to a list that readers of the tests don't have. Names and summaries should describe the behaviour they check, so each test can be read on its own.

The scenery test class has a summary that opens with "J22 (issue 6):". Its farmyard cannon test is named J22_ACannonBlastInAFarmyardBreaksCoverKillsTheCowsItHitsAndScaresTheRestOffTheField. The rest of that name already says what the test checks, so the prefix and the issue reference add only a pointer to some outside numbering. The battle tests do the same with J05–J09 and J18. Their summary even lists codes and "not yet" items instead of saying what is covered.

I'll drop the prefixes and keep the descriptive rest of each method name. In the battle tests I'll rewrite the summary in plain words: level boot, taps, hiring, selection, infantry combat and base damage. Renaming a Fact method changes nothing about what runs. Anything that filters tests by name, such as CI filters or scripts, probably needs a look in case it matches "J22" or similar. No new test is needed: the existing ones should simply still pass under their new names.